When the character fires, it aims at the enemy closest along the x axis. If that closest enemy no longer exists (its `cunzai` flag on `shuxing_jiaoben` is false), the character does not aim at anything. It keeps its old firing angle even when other living enemies are on the field. The air-targeting variant has the same problem. Shots should always aim at the nearest enemy that still exists, ground or air, so attacks don't fly off in a stale direction while valid targets are present.

Right now `dieren_juli` and `kongzhongdieren_juli` walk `youxi.diren` up to `diren_shuliang`. They record in `mubiao` whichever enemy has the smallest horizontal distance, and they ignore whether it still exists. The air version also requires that the enemy's y position minus its `daxiao` is under 100. Back in the attack code, `jiaodu` is recomputed with Atan2 only when `mubiao` is non-null and its `shuxing_jiaoben.cunzai` is true. So a dead or despawning enemy that happens to be nearest wins the search and then gets rejected at the aiming step. No fallback search follows, so the shot goes out at whatever `jiaodu` already held.

The cause is that the existence check runs after selection instead of during it. I'll move the `cunzai` test into the comparison inside both loops, so only existing enemies can become `mubiao`. I'll keep the existing structure of each function: the distance comparison, the air-height check in the second function, and the same casts to `shuxing_jiaoben`. After that, any non-null `mubiao` is by construction an existing enemy, and the aiming condition can drop its own `cunzai` check and test only for null. I prefer this to retrying the search at the call site because the filter belongs to what "nearest enemy" means here. It also keeps the fix in the two functions both attack paths already call.

Edge cases: if no enemy exists, or in the air case none meets the height limit, `mubiao` stays null and `jiaodu` is not updated, same as with an empty list today. The functions' returned `juli` will then stay at 1000000000 rather than the distance to a dead enemy. I still need to look at any other callers of `dieren_juli`, `kongzhongdieren_juli`, or the `mubiao` field. They may have relied on a non-existing enemy being selected or on the returned distance. The `GetComponent` lookup now runs for each candidate that passes the distance test, so an enemy without `shuxing_jiaoben` would throw here. Previously that could only happen for the chosen one in the ground search; the air search already looked up `daxiao` on each such candidate.

A test should place two enemies: the nearer one with `cunzai` false, the farther one alive. The fired angle should point at the farther one. It should repeat this for the air search, with both enemies under the height limit. It should also pin down that when only non-existing enemies are present, `mubiao` ends up null and no new angle is computed.